The drag handlers in the LandaLix controls store the clamped position in a variable named `AP`. Other spots use similarly opaque names such as `oX`, `oY` and `id`. Nobody reading them can tell what they hold. Please rename them so the code documents itself, with no change in behaviour.

In both the move handler and the final-position handler of this control, I compute `pos - dragShift`, clamp it with `CorrectPosition` against the field size and the parent canvas `RenderSize`, and then pass the X and Y to `field.MoveView`. The result sits in a local called `AP`, and it is unclear what that stands for. The nearby comment already says the value is the block's top-left corner, so naming it `topLeft` lets the comment and the code agree. Renaming is purely local. The expression and the `MoveView` call stay the same, and so does the `dragDistance` computation from the raw `pos` and `startPoint`.

The same pattern is copied into sibling drag controls, so I'm giving them the same name there. While I'm at it, I'm renaming `oY` and `oX` in the resize logic to `bottom` and `right`. I'm also fixing the comment that mentioned `oY` by name, and `id` in `SelectLayout` becomes `layout`. No test should change. Existing drag and clamp behaviour should still pass unchanged, and the build should confirm that no stray reference to the old names remains.